The world job test makes a new hero and goes straight to the hero editor. It never checks the hero tutorial that a new user should see. The test should walk through every tutorial step with the Next button and confirm the tutorial ends unlocked and closed. Without this, a broken first-time-user flow would go unnoticed.

Right now the test adds the hair mesh, calls OnMakeHeroClicked, runs 60 frames, and then selects "spiky" hair in HeroEditor. Whatever popup tutorial opens for the new user's hero is never checked. The scene setup now builds a "hero" PopupTutorial with three step panels. It also has a HeroTutorialNext button wired to NextPressed, so the test can drive that tutorial the way a player would. I go through the UI by sending OnClick to the button found by name. I do not call NextPressed directly, because then the button wiring would not be tested.

After the frames run, I take PopupTutorials.Instance.ActiveTutorial and assert that its name is "hero". For each step, I assert that the step's panel is active in the hierarchy before I click Next. That pins down the order of the steps and shows that the click moves on. After the last step the tutorial should be unlocked and its rootPanel inactive. Only then does the rest of the hero-editing flow continue.